In the layout routine of the XnaUI panel that places the brush sliders above the item area, the width is copied into a redundant local called `wdth` and then used for all three sliders. The alias adds nothing, has a cryptic name, and makes a reader check that it really equals `bottomWidth`. The sliders should size and centre against `bottomWidth` directly, so the code reads clearly. Slider sizes and positions must stay exactly as they are now.

Right now the resize code assigns `bottomWidth` to a local `wdth`. It then uses `wdth` both as the width of the three slider rectangles and to centre them: the X is `ItemsRectf.X + ItemsRectf.Width / 2 - wdth / 2`. `wdth` is never changed between that assignment and its last use, so it is a pure alias. Its only effect is to hide that the sliders share the width used by `SwitchFuncButtons` just above. The Y positions come from `ItemsRectf.Y - sliderHeight - margin`, and `margin` grows by `PlatformSpec.ItemsMargin + sliderHeight` after each of the first two sliders. That stacks SliderBrushAlpha, then SliderHardness, then SliderBrushSize upward.

I'll delete the local and use `bottomWidth` in the X term and the width argument for each of the three rectangles. I'm not adding a new, better-named variable. `bottomWidth` already says what the value is, and another alias would bring back the same indirection. The `sliderHeight` and `margin` locals stay, because `margin` is really changed between sliders and `sliderHeight` shortens repeated expressions. The `ReSize(..., false)` calls keep their arguments.

Because `bottomWidth` is a float and `wdth` was a float holding the same value, the arithmetic gives identical results, including any rounding. No other code can refer to a method-local, so nothing else has to change. A useful check is a layout test: resize the panel at a given rect and scale, then confirm the three slider rectangles match the values from before, centred on `ItemsRectf` and stacked with the same spacing.